The shipment-type lookup is spread across two names for one operation, `Get` and `GetShipmentType`. Label-retrieval steps, profile appliers and carrier request builders use either one, so the code reads inconsistently. The lookup should be consolidated on the renamed adapter factory with a single, clearly named method. Every consumer, including the label finalizer, should resolve shipment type details the same way.

Right now `ShipmentLabelFinalizer` takes a `ShipmentTypeManager`. In `Process` it logs, refreshes the shipment through `carrierAccountResolver`, and then calls `shipmentTypeManager.Get(shipment).PrepareShipmentForLabel(shipment)`. Other consumers reach the same lookup through `Get` or through `GetShipmentType`. I am moving everything onto `ShipmentAdapterFactory`, whose single lookup method is `GetShipmentTypeDetailsFor`. The finalizer has to switch its field type, its constructor parameter and that one call. I am keeping the field and parameter name `shipmentTypeManager` so the change stays small and constructor wiring by name keeps working. A full rename of the variables can come later.

The same swap is needed in `ReturnShipmentResetter`, `ResidentialResultAssigner`, `ShipmentProcessingService`, the UPS, DHL and postal profile appliers, and the DalvaVel request builders. The base classes those pass the factory into also have to accept the new type, and I still need to check that. The behaviour should not change: the finalizer still refreshes the account before preparing the label. A test should construct the finalizer with the factory and check that `PrepareShipmentForLabel` runs on the type returned for that shipment, after the account refresh.